On the level select screen, when the current level's saved mark is 2, every level button is drawn as unlocked, including later locked levels. Only that level's own button should take the unlocked look; other buttons should keep the state their own saved marks give them.

In `levellabel`, the branch that sets `status = 2` only reads PlayerPrefs under the key for `(staticVar.currentLevel - 2) + 1` and never compares that number with the button's own `Level`. Every label in the list runs the same check against the same key, so one mark of 2 flips them all. The fix is to also require `Level` to equal that same computed number. Dropping the branch entirely would lose the intended effect on the current level's own button, so I keep it and narrow it.

The existing menu test already stores `Sedanlevel_4` as 2 but runs before `currentLevel` points at level 4, so it never reaches this branch. I will keep a reference to the list object, set `staticVar.currentLevel` to 5, and toggle the list inactive then active. That probably makes the labels recompute. Then I assert that `b[4]` is still "buttongrey" and `b[0]` still "buttongreen". Before the fix, both would take the unlocked look.